Two GalvoNix items, High Elastic Steel Shoes (28) and Harpoon Prosthetic Leg (29), have no tests that pin down their behaviour. The shoes should raise movement speed and basic attack speed by 20% only while the player is airborne, and drop the bonus on landing or when discarded. The leg should give a 20% dash cooldown speed bonus, and an air dash should grant 25% movement speed for about two seconds. Without tests, a regression in either item's grounded check or cleanup on discard would go unnoticed.

The test class already covers other items through a Game.Player() and Game.Equip() setup and checks final stat values with player.stat.GetFinal. It also uses StandInLoop to advance time and a Discard helper to remove items. I follow the same pattern for the two items so they are checked the same way. For the shoes I first assert that movement speed stays at 1.0 while grounded. Then I clear player.movement.isGrounded and step the loop by 0.1 so the item can react. After that, movement speed and BasicAttackSpeed should both read 1.2. Landing should bring attack speed back to 1.0. The edge case I care about is discarding while airborne: the bonus must not outlive the item, so I set isGrounded false, step, discard, and expect 1.0.

For the leg, the cooldown bonus is passive, so DashCooldownSpeed should be 1.2 right after equipping. The movement buff depends on a dash action, so I build a bare Characters.Actions.Action on a new GameObject, set its type to Dash, and call player.StartAction. A grounded dash must leave movement speed at 1.0. That guards against the item ignoring the grounded condition.

An air dash should give 1.25. Running the loop for 2.1 seconds should let the buff expire, which pins the duration to roughly two seconds. Finally I start another air dash, then discard the item. Both movement speed and DashCooldownSpeed must return to 1.0, so neither an active timed buff nor the passive bonus leaks past removal. I assume StartAction fires whatever hook the item listens to; if it does not, that still needs a look.